In WallOpeningBaseObject, two spots route a value through a local that only gets copied again: the deep-cloned Input before it becomes DeleteDto, and shapeOutputs before the null and type checks. This cleanup removes that noise so the code reads directly. Behaviour must not change.

In the replace path, Input.DeepClone() goes into a local typed as IShapeInput, and that local is then assigned to DeleteDto before RunCommand runs interactively and DeleteDto is reset to null. In the output handler, shapeOutputs is copied into shapeOutput, and the copy is used only for the null check and the Any(x => x is WallOpeningBaseOutputDTO) test that decides whether to unsubscribe Shift_Key. Neither local adds a name, a type change or a lifetime that matters, so I assign the clone straight to DeleteDto and test shapeOutputs directly.

The one thing to check is that DeleteDto's declared type accepts the clone without the IShapeInput local acting as an implicit conversion. It probably already is IShapeInput or a base of it, but I want the build to confirm that. The early-return branch and the order of KeyEvent unsubscription stay the same. No new test is needed, though existing ones covering replace-versus-add picks and Shift-key unsubscription should still pass.